The startup code checks whether the HwMdcCenter and DFSSearchService processes are running, but it stores the results in the placeholder names `arr1` and `arr2`. That makes the startup gating logic harder to follow. Give these locals names that describe what they hold, and keep behaviour exactly as it is.

At startup the code calls `Process.GetProcessesByName("HwMdcCenter")` and, when anything is returned, checks clause consent and the switch. It then calls `GetProcessesByName("DFSSearchService")` and, if the array is empty, logs a warning and calls `IPCTransport.StartUpDFSSearchService()`. The arrays are only used for their `Length`, but `arr1` and `arr2` say nothing about which process each one covers. A reader has to look back at the string literal to understand the branch. I'm renaming them to `msgCenterProcesses` and `searchServiceProcesses`, which matches the other descriptive renames I'm making in the plugin files.

This is a pure local rename. The `> 0` and `== 0` conditions, the process name strings and the control flow all stay the same. I could extract helper methods such as an "is running" check, but that would change the structure more than this cleanup needs. Both names are scoped to this method, so I only need to check that no other local already uses these names. No new test is needed; existing startup behaviour should remain identical.